The health export load request (IExportHealthServiceStreaming.LoadData) sends its filter as a message of headers: farm group, farm, production units, treatment date range, repository export key, specification and treatment report id. The header declarations on ExportHealthLoadStreamingParameter carry ordering values that the WCF header attribute does not seem to accept, so the contract type is probably unusable as written. WCF should be able to build the LoadData message from this parameter and read the same filter back. Every header name must stay the same.

Each property of ExportHealthLoadStreamingParameter is marked with MessageHeader and given both a Name and an Order value. Examples are FarmId at 20000, StartTreatmentDate at 10000 and TreatmentReportId at 40200. As far as I know, Order belongs to MessageBodyMemberAttribute and not to MessageHeaderAttribute. If so, these declarations do not compile against the WCF contract attributes and the type cannot be used for LoadData at all. Even if Order were accepted somewhere, it would mean nothing here. SOAP headers are found by name and namespace, not by position, and this contract has no body members that could be ordered.

The fix is to keep each Name exactly as it is and drop the Order arguments. The names are what the client and the service match on, so they must not change. I considered moving the filter into body members, since that is where ordering makes sense. I'm rejecting that because it would change the shape of the message on the wire, and the service expects headers. It would also be a much larger change than the problem needs. The SuppressMessage attribute on ProductionUnitIds stays as it is.

Some edge cases need checking. Several headers are nullable (FarmGroupId, FarmId, StartTreatmentDate, EndTreatmentDate). A header left null must come back as null rather than as a default Guid. ProductionUnitIds is a List<Guid> inside a single header, so the whole list has to round-trip. SpecificationId is a plain int. RepositoryConceptEntityKey probably needs its own data contract so it can serialize as a header; that still needs a look. A test should use TypedMessageConverter for the "LoadData" action with Soap11, turn a filled-in parameter into a message, read it back, and assert that FarmId, the unit list, the start date and SpecificationId survive and that an unset FarmGroupId stays null.